Parts of the user panel code use one-letter or misleading local names. In the custom-field setup, the ZZCDF instance is called `docs` even though it holds custom field definitions and not documents, and each built control is `l`. In the lookup handling, the list of PARTBLM columns searched by "any column" is just `f`. These names make the code hard to read and review. I want them renamed to names that say what they hold, with no change in behaviour: the same controls, the same captions and order, the same lookup column string.

The form setup creates a ZZCDF object named `docs`, sets its UID_CODE and Trans, and later calls `Process()` and iterates `ZZCDFS`. For each VContexts row it picks a component type from CDF_TP_CODE: "D" gives a WebDateBox, "L" a WebCheckBox, "N" a WebFloatBox, anything else a WebTextBox. It then fills Name, Length, Height, Decimal_Point, STATUS_CODE, Compulsory, Caption, spans, Index and the line and cell flags, adds the control to `_ZZCDFElect`, and passes it to `oXForm.AddObject`. The variable holding that control is `l`, which looks a lot like `1` and shows up on about twenty lines. The comment above the loop says it fetches the custom field design, so `docs` gives the wrong idea.

Later, when `_WebOption.Text` and `_WebLookup.Text` are both non-empty, the code builds a semicolon-prefixed string of PARTBLM columns in `f`. It uses that string only when the option is "ZZLOOKUP_ANY_COLUMN", as the column argument to `AddXWhereClause`. The name `f` says nothing about its purpose.

I'll rename `docs` to `customFields`, `l` to `component` (matching its declared type AComponent), and `f` to `lookupColumns`. I'm not restructuring anything. I could pull the type switch into a helper or build the column list from an array, but either one changes structure in an area with no tests. The goal is readability, so a pure rename keeps the review trivial. The same cleanup is going on elsewhere in this namespace, where a `Wxf p` becomes `_Wxf`. That file uses the underscore-prefixed style. Here I'm using camelCase, because nearby code already mixes styles and camelCase reads more naturally for short-lived locals.

Every use needs checking. `docs` appears in the declaration, its two property assignments, `Process()`, and the foreach source, and all of them have to change together. `component` must not clash with any other local or member in that method. The name is generic, so I'll check the surrounding scope and the class for a field with the same name before settling on it. `lookupColumns` is scoped inside the if block, so a clash is unlikely, but I'll still search. The strings stay byte-for-byte the same: "Txt_CDF_" plus CDF_CODE, the eleven PARTBLM column fragments, and the ZZTrace message. Changing any of them would change behaviour.

Edge cases are the ones the code already has. An unknown CDF_TP_CODE still falls through to WebTextBox. An empty LABEL_ID still uses CDF_NAME01 as the caption. A single non-any option still goes straight to `AddXWhereClause`. A rename leaves all of these alone, and the compiler will catch any use I miss.

For verification, the build has to pass. A test, or a manual check if there's no harness, should confirm that a panel with date, logical, numeric and other custom fields renders the same control types, names and captions as before. It should also confirm that an "any column" lookup produces the same where clause from the same column list.